A transfer run always reports failure. Its result counts as a success only when at least one policy has OtomasyonSonuc set to 1, but nothing ever marks a policy that way, so even a run that saves documents looks failed to the host. A run should count as successful once at least one policy's document has been saved. The class should also stop depending on the mail and TrmCap libraries it does not use, and should not keep its own copy of the shared PDF-saving helper.

The method computes sonuc as true when any entry in police has OtomasyonSonuc == 1. Nothing here ever sets that field, so the result is false unless the list arrives already marked, and it is false whenever the list is empty. The natural place to mark success is DownloadDocument. Right after it stores the saved file path in mhz.Dokuman, I set mhz.OtomasyonSonuc = 1 as well. That happens before the attachment is built, so a later failure swallowed by the empty catch still leaves the policy counted, the same way Dokuman keeps its path. If something fails before the file is saved, the policy stays unmarked.

I could instead derive success from Dokuman being non-null or from the count in ekler. But OtomasyonSonuc already exists on the policy and the host probably reads it per policy, so setting it keeps one meaning. I update the comment above sonuc to say that DownloadDocument sets the field.

CopyStreamFile, with its FileMode.Create overwrite behaviour, now lives in the shared TransferBase. I drop the copy here so there is no duplicate. I still need to check that this class derives from TransferBase so existing calls resolve to the inherited helper. The ActiveUp.Net.Mail and TrmCap usings are unused and go too.

Tests should show that a run where one policy's document saves returns true, that an empty list returns false, and that a policy failing before its save stays unmarked.